The extended message box cannot ask the usual "save before leaving?" question. None of the existing button sets offers OK (save), Don't save and Cancel together, and no result lets a caller tell "don't save" apart from "the user backed out". Callers need a three-button save prompt, selected by passing a new CancelNoSave button option. OK should mean save and Don't save should mean no. Cancel, or closing the window without clicking, should give a distinct "no answer" result so the caller can simply stay where it was. The buttons need properly localised captions.

Right now the window reads the requested ExtendedMessageBoxButton value in a switch statement, in two separate places. Each switch collapses buttons for the smaller sets and assigns localised captions through UIResources.Get with the "RALSAVIA.PresentationFramework" resource set. The comment says any value outside the handled cases leaves all three buttons visible with no captions. So a new enum value with no case would produce a blank three-button dialog. When the window closes, the result is built by an else-if chain. It compares currentButtonConfig with each option's ToString() and compares currentButtonClick with the button Name. For OkCancel, anything other than firstBtn becomes Cancel.

The new option needs all three buttons, so it needs no Visibility changes, only captions. I add a case to both switches. The captions are OK on firstBtn, Don't save on secondBtn and Cancel on thirdBtn, using the keys OkButtonText, NoSaveButtonText and CancelButtonText. I still need to check that these keys exist in the resource set. NoSaveButtonText is probably new and needs entries in each language. I also update the comment so it counts seven cases. The two switches must stay identical, because a missing case in either one falls through to the blank-caption behaviour.

For the result, I add a branch to the else-if chain that follows the existing pattern. firstBtn maps to ExtendedMessageBoxResult.OK and secondBtn maps to No. Everything else, meaning the Cancel button or closing the window without a click, maps to a new Undefined member of the result enum. I considered reusing Cancel, as OkCancel does. I prefer Undefined here because this dialog is about a decision on saving, and a result that plainly means "no decision made" is clearer to check than overloading Cancel. Both enums get the new member appended at the end, so existing members keep their positions. I should probably look for any switch over ExtendedMessageBoxResult elsewhere that now needs to handle Undefined.

Tests should pin down several things. With the new option, all three buttons are visible and carry the three expected captions in both setup paths. Clicking firstBtn yields OK and clicking secondBtn yields No. Clicking thirdBtn yields Undefined, and so does closing the window with no click. The existing button options should also keep their current results.